Creating a new storage file ignores whatever StgCreateDocfile returns. If the path doesn't exist, access is denied or the file is locked, the code carries on with a null storage and fails later with an unclear error. The user should get a clear error naming the path.

Right now the code calls Ole32.StgCreateDocfile with STGM_READWRITE, STGM_SHARE_EXCLUSIVE and STGM_CREATE and drops the HRESULT. It then wraps iSt in a new Storage straight away. When the call fails, iSt is probably still null, so the failure comes out later and far from its cause. I'll capture the return value as a uint and switch on it. S_OK goes on as before. STG_E_PATHNOTFOUND throws "DatabaseModel.Storage.PathNotFound" with workPath. STG_E_ACCESSDENIED and STG_E_LOCKVIOLATION throw "DatabaseModel.Storage.AccessDenied" with workPath. Any other code throws "DatabaseModel.Storage.WrongFormat".

I still need to confirm that S_OK and these STG_E_ constants are defined where this file can reach them. I also need to confirm that the Exception used here has a two-argument constructor that takes a message key plus the path. Tests should cover three cases: a missing directory gives PathNotFound, a file already open elsewhere gives AccessDenied, and a valid path still produces a Storage.